Inside the `ABI.FFmpegInteropX` namespace blocks, code that writes `WinRT.` without qualification should always mean the global C# WinRT runtime namespace. It should not silently pick up some other `WinRT` namespace that is closer in scope. Right now that lookup depends on which namespaces happen to exist in the compilation, so the projection can stop compiling, or bind to the wrong types, when related projection code changes.

This file declares `namespace ABI.FFmpegInteropX` several times, once per generated type. Each block opens with `#pragma warning disable CA2257` and an `EMBED`-conditional `EditorBrowsable` attribute. Code in these blocks probably refers to runtime helpers as `WinRT.Something`. C# resolves that name from the inside out: it checks `ABI.FFmpegInteropX`, then `ABI`, and only then the global namespace. If anything in the compilation defines an `ABI.WinRT` namespace, which is likely with CsWinRT-style projections, the short name binds there first. The lookup then fails or lands on the wrong type. The other projection files are already moving toward explicit `global::WinRT.MarshalInspectable<...>` calls, so this resolution is fragile.

I could write `global::` in front of every `WinRT.` use, but that touches many lines of generated-style code. Instead I put `using WinRT = global::WinRT;` at the top of each block. A using directive inside a namespace body only applies to that body, so every block needs its own copy, not just the first. One edge case: if a type or namespace named `WinRT` is ever declared directly in `ABI.FFmpegInteropX`, the alias would conflict with it, so I still need to check that none exists. The real test is that the project builds even when an `ABI.WinRT` namespace is present. `WinRT.` references in these blocks should then bind to the global runtime types.